On entities that have never had AcceptChanges called, IsPropertyChanged and HasDataChanged throw a NullReferenceException because there is no snapshot to compare against. Asking whether a fresh entity has changed should simply answer "no" across all the entities, not crash.

Today IsPropertyChanged(PageColumn) and HasDataChanged compare entityData against _originalData, which only AcceptChanges sets. The comments even say AcceptChanges must have run first. For every listed column, and in HasDataChanged, the code reads _originalData without a null check, so calling either method on a new entity throws. The same precondition exists in the Task, Assignment, CalendarData, Contact, Favorite, StatusType, ExtendedColumn and ExpenseRecurrence weekly and yearly entities, and probably in others, so they all need the same treatment.

I considered initialising _originalData in the constructor. That would change what AcceptChanges and any rollback logic see, so instead I return false early when _originalData is null, and I rewrite the comments to say that nothing has changed before the first AcceptChanges. Unknown columns already fall to false. Tests should check that both methods return false on a new entity, and still report a real difference after AcceptChanges followed by an edit.